The child-profile form's Excel template download and Excel import can only be exercised by clicking through file dialogs, because writing the template and reading the rows happen inside the button handlers. That means the template's column layout and the row validation rules cannot be checked by automated tests. Please make both pieces runnable against a plain file path, without a dialog, so a test can write a template, feed files back in, and check which rows are created and which failure messages appear. The user-visible behaviour of both buttons must not change.

Today the template handler opens a save dialog, returns if the user cancels, and then, in the same block, builds an XSSFWorkbook. The workbook has a sheet named ImportSheetName, a header row and one sample row across columns 0 through 6, with those columns auto-sized, and it is written to dialog.FileName. ImportFromExcel works the same way. After its open dialog it opens the file with FileShare.ReadWrite and takes the first sheet. It then walks rows 1 through LastRowNum and skips any row that is null or has all seven cells blank. It validates name, gender, birth date and category in that order and records only the first failure per row, using the row number plus one. Each valid row is created through _service.Create with fixedOrgId and IsInTraining set to true. None of this can be reached without a dialog.

The fix is to lift each body out into its own method that takes a file name. I'll make the template writer internal static, because it uses only ImportSheetName and NPOI and needs no instance state. The import logic stays an instance method because it calls _service.Create and reads AppSession.CurrentUser. I'll make it internal too so a test assembly can reach it. That probably needs an InternalsVisibleTo entry, which I still need to check for. The handlers keep their dialogs, the early returns and the result message boxes. The template handler keeps showing "模板下载成功。" after the using block, exactly as it does now.

The awkward part is the missing-sheet case. Today it shows "文件中未找到工作表。" and returns before LoadData and the results dialog. The extracted method has to tell the caller to stop, so it returns bool. False means no sheet, and the handler returns on false. I'll leave the message box inside the method, because moving it out would mean inventing another channel for that one message. A test should avoid that branch or accept the popup. Success count and failure messages stay with the caller as a ref int and a List<string>. That keeps the counting and result text in ImportFromExcel unchanged and avoids adding a new result type. A tuple or small class would be tidier, but the ref parameter changes the least.

The edge cases are the ones already in the loop, and I'm not touching any of them. A null row is skipped. A row whose cells are all whitespace is skipped without counting as a failure. Birth date blankness is checked through GetCellText on the raw cell. Rows saved before a later failure stay saved. The sample row at index 1 gets imported if the user leaves it in. Exceptions from opening a locked or non-xlsx file still propagate the same way, since the method lets them escape to the same caller as before.

Nothing else has to change. The helpers TryParseGender, TryParseBirthDate, TryParseCategory and GetCellText stay as they are, and the extracted methods call them just like the loop did. I need to make sure List<string> is in scope through the existing usings, which it probably is, since the handler already builds failedMessages.

A test should write the template to a temp path and read it back. It should check the header texts in cells 0 to 6 and that the sample category "感觉统合失调" parses. It should then import a workbook that mixes a valid row, a blank row, a row with no name and a row with a bad gender. The test should assert the success count and that the failure messages read "第 3 行：…" style row numbers for the right rows. The service needs to be stubbed or backed by a test store so the Create calls can be observed.